The entity for a user's gadget window has no way to refer to an image. Users need to pick an image as the menu icon for a gadget window. Several other entities get similar optional image links in the same effort: document types get a menu image, and companies and credit cards get an image. The link must be optional. It has to behave like the other self-tracking associations: the stored key and the referenced image object stay in sync, the image's list of gadget windows stays consistent, and changes are tracked so they persist through the service layer.

Right now this entity has an empty navigation region, and ClearNavigationProperties does nothing. It only carries scalar properties. The database presumably gains a nullable image key for the gadget window menu. The Imagen entity then exposes a collection of gadget windows (GadgetWindowsUsuarios), so this side needs both a nullable long IDImagenMenu and an ImagenMenu reference. Without them, the relationship cannot be set or serialized through the self-tracking entities.

I follow the same pattern the generator uses elsewhere and not something custom, because the change tracker and fixup conventions must stay uniform. The scalar setter records the original value. If the new key no longer matches the loaded ImagenMenu's IDImagen, it clears the reference, except while deserializing. The reference setter calls a FixupImagenMenu method. That method removes this entity from the previous image's GadgetWindowsUsuarios and adds it to the new image's collection if it is missing. It then copies IDImagen into the key, or sets the key to null when the reference is cleared. It also manages the "ImagenMenu" original value: it drops the entry if we revert to the original, otherwise it records the previous value. Finally, it starts tracking on the image if that image isn't tracked yet. ClearNavigationProperties must now null ImagenMenu. The naming ImagenMenu instead of plain Imagen follows what the document type entity uses for the same concept. Company and credit card use Imagen.

Elsewhere, Imagen probably needs the matching GadgetWindowsUsuarios collection and its own fixup, and the model/context mapping needs a look. Tests should cover these cases: setting ImagenMenu updates IDImagenMenu and adds the entity to the image's collection. Reassigning removes it from the old image's collection. Setting the key to a different value clears the reference. Assigning null clears the key. Setting and then reverting the reference leaves no original value recorded.